When the device doesn't answer the version query, or answers with an unexpected reply type, the version read in the updater crashes with a null reference. It should report that no version could be read, so the updater can carry on or handle the missing version itself.

The version read builds a new iVersion and sends telegram (1, 6) through Dispatcher.Execute with a 1000 ms iCppiV2Policy. It casts the result with "as" to iCppiV2Telegram and then reads telegram.Status straight away. If Execute returns a reply of another type, the cast gives null. If it returns nothing at all, which is probably what a timeout looks like, the cast also gives null. Either way the Status access throws instead of letting the method report failure.

The smallest fix is to add a null check in front of the Status comparison, so a null reply skips the text parsing like a non-Ok status does. I'd expect that path to leave the result false, but I still need to confirm what the method returns when the branch is skipped. I would rather do this than switch to a hard cast, which would just throw a different exception. I also need to update the comment so it says that a missing or mistyped reply gives false. A test should stub the dispatcher to return null, then a different telegram type, and check that each case returns false without throwing.